The packet receive classes that read nested records (room info, lobby user info, level, and the channel name and channel list entries) still pass the shared buffer array to each record's reader by value. The record readers are moving to a convention where the buffer array is passed by reference, so these call sites should follow it. This keeps the nested reads consistent with that convention across the packet code. What is decoded, and the order the fields are consumed from the stream, must stay exactly the same.

Today each receive constructor, such as R_GAMEROOMCREATE, R_GAMEROOMONEINSERT, R_LOBBYROOMMOD, R_LOBBYUSERINFOMOD, R_GAMEROOMINVITE, R_LOBBYUSERINFOREQUEST and R_LOBBYCHANNELLISTINFO, creates a nested record and calls its set with the ByteBuffer[] it was handed. The readers advance the same stream, so the comment in R_GAMEROOMINVITE is important: stLV has to be read between nSEX and nGAME, and stPHOTO comes right after it. The record readers are probably being given by-ref signatures in other files, and the PKMAKER helpers now have by-ref overloads that simply forward to the by-value ones. I want the nested calls on stGAMEROOMINFO, stLOBBYUSERINFO, stLEVEL, stCHANNELNAMELIST and stCHANNELLISTINFO to use ref as well, so that these call sites match whatever signatures those record types end up with.

Passing the array by ref does not change what gets read. The ByteBuffer inside the array is the same object either way, and the position advances on it. None of the readers I rely on reassign the array. The edit is therefore only about call shape. I keep the statement order exactly as it is. In the channel list loops I still create a fresh record for each iteration before calling set, so every list element remains its own object.

The stPHOTO.set(bBuffer) calls can stay as they are. stPHOTO_INFO now offers both a by-value set and a by-ref set that forwards to it, so either form resolves to the same read. The remaining plain PKMAKER.get_* calls also still have by-value versions. What I still need to check is whether the other record types keep a by-value set or switch to ref only. If they switch to ref only, then every other caller of those set methods elsewhere in the project has to be updated as well, not just the ones in this file.

A test should feed a known byte sequence into R_GAMEROOMINVITE and R_LOBBYUSERINFOREQUEST and confirm that the fields on both sides of the nested level and photo records decode to the expected values. That shows the read order is intact. It should also feed R_LOBBYCHANNELLISTINFO a count greater than one and check that each list entry is a distinct object holding its own data.